The telephone configuration form no longer builds. Its set and get requests read the current device's address as `IP`, but the device's address property is now `Ip`, as other forms already use. Both telephone configuration requests need to compile and keep reaching the current device.

TelConfSet and TelConfGet both return early when DevManager.CurrentDevice is null. Otherwise they call Protocal.SendData with the device's address, an EInfoType.MsgTelReq info type, and the set or get sub-request. For the get request the data argument is 0. The only broken part is the property name. Other forms, such as the reboot form, already call DevManager.CurrentDevice.Ip, so the device class now exposes `Ip` and `IP` probably no longer exists. The fix is to rename the access at both call sites to match. Adding an `IP` alias on the device type would hide the mismatch, and the rest of the code has already moved to `Ip`.

The payloads, info type, sub-request bytes and trailing zero arguments stay the same, and so does the silent return when no device is selected. Other references to `IP` in this form or elsewhere probably still need a search. A test should check that the set and get requests go to the current device's address, and that nothing is sent when there is no current device.